The chart XML writer and the chart model classes it reads from use short type names that say nothing, such as fnf, ffz, fji, fhw, fha, fgz, fhb, fhh, fjh, fhk, fix, fko, fkn, fic, fin, fln, flc, flf and fle. Reading or reviewing the serialization code means looking up each one to learn what part of a chart it describes. These model types should carry names that say what they represent (color map override, double value, chart lines, number format, layout, title, 3D view, and so on). The writer's output must not change at all.

The chart writer walks the chart model and emits the matching elements: clrMapOvr from chart.ac, layout with its manualLayout child, view3D from chart.r, serLines for bar and of-pie charts, bandFmts, dLbls with each label, trendlineLbl, and dispUnits on value axes. Many of the helpers take their model object as a parameter with an opaque type. Double takes an ffz, Lines takes an fji, NumberFormat takes an fhw, Layout takes an fha and reads an fgz from layout.c. From the signature alone you cannot tell that Lines covers gridlines and drop lines, or that fgz is the manual layout. The only clues are the element names the helpers write and a few doc comments.

The fix is a pure rename of the model types. The types are fnf→ColorMapOverride, ffz→DoubleValue, fji→ChartLines, fhw→ChartNumberFormat, fha→ChartLayout, fgz→ManualLayout, fhb→ChartTitleModel, fhh→View3D, fjh→GroupingElement, fhk→GapAmountElement, fix→UpDownBars, fko/fkn→BandFormats/BandFormat, fic→ChartDataLabel, fin→TrendlineLabelElement, fln→DisplayUnits, flc→SkipElement, flf→AxisUnitElement and fle→TimeUnitElement. I take each name from the element or doc comment the type already maps to.

Another approach would be to add XML doc comments to each helper and keep the types as they are. That leaves every field declaration in the model elsewhere just as hard to read. Renaming the type fixes the writer, the model-to-XML converter and the axis classes in one step.

I am deliberately leaving the field names alone, such as map.o, layout.c, bar.b, trendline.w and value.d. Renaming fields too would double the change and mix two concerns. I am also leaving the method bodies alone apart from type names, so the attribute order and values written out stay exactly the same. Some container classes such as fke and fka also stay as they are for now. Only the element types they hold get their new names.

The rename reaches well past this writer. The converter methods that turn the model into XML objects need new parameter types. Examples are CreateColorMapOverride, CreateTitle, CreateLayout, CreateManualLayout, CreateDoubleValue and CreateView3D, plus the layout target, layout mode and rotation helpers, which get their own names. The axis model fields change type as well: scaling, position, gridlines, tick marks, crosses and crossesAt. The same goes for the value-axis unit fields, the category-axis skips and offsets, the date-axis time units, and the chart-group wrapper properties like Grouping, DropLines, GapDepth, SeriesLines and Overlap. The enum flu becomes ChartExAxisKind. I still need to check every other reference across the project, because any leftover use of an old name fails to compile. I also need to make sure no new name collides with an existing type in the OOModels namespace or in GrapeCity.Documents.Excel. DoubleValue and View3D are the likely candidates for a clash. If one exists, the M. alias qualification in the writer keeps these uses unambiguous, but unqualified uses elsewhere could break.

For testing, a successful build is most of the proof. Beyond that, I want an existing round-trip or snapshot test that opens a workbook with several charts and saves it again. The workbook should have manual layout, 3D view, bar series lines, of-pie charts, band formats, trendline labels, display units and date axes. The output XML must match the output from before the rename byte for byte. That confirms the rename changed nothing at runtime.